Enemies log errors during ordinary play. A freshly spawned shooting enemy errors in its first half-second, and a runner spawned behind a wall errors on its first frame. The boss health bar also reads 0.8 at full health because it assumes a 5000-health boss. Each case should run with no logged errors, and the bar should read full at the boss's starting health.

In `FollowingShootingEnemy`, `StartCoroutine(EnemyLogic())` runs before `enemy = GetComponent<NavMeshAgent>()`. Its first pass probably touches the agent while it is still null, which would explain the errors in the first `Host.Run(0.5f)`. I only need to move the coroutine start after the assignment. The boss bar uses `health / 5000f`, so a 4000/4000 boss shows 0.8. `maxHealth` is already captured before any damage, so dividing by it makes the bar read 1 at full health. Separately, the `health <= 0` branch sets `Dead` and starts `Idle()` on every pass. Guarding it with `!Dead` stops the death from being re-entered. I'd rather make these small fixes than keep the comments that excuse the odd behaviour.

In the tests I'll wrap the first run in the shared `Errors` helper and assert the error text is empty instead of only checking state. I'll change the boss bar expectation to 1f. Before asserting the "death" state I'll run 1.5 seconds rather than a single step, so the death has time to settle. For the runner, I'll extend the existing test: place a wall box at z=-3 with a runner behind it at z=-6, step once, and expect no errors. The runner-side fix is in other code and still needs a look to confirm it covers the blocked-line-of-sight case.